In the function view models for the UserDialog group, each parameter row object built in a constructor has a local name like amount1 or amount2. These rows are prompts, titles, directories, filters and return values, so the word "amount" is wrong for them and confuses anyone reading or adding a function definition. The same mislabel appears in other function groups, such as System and UIAutomation. I want the locals to describe what they hold, named the same way across groups, with no change to which rows each function shows, their order or their settings.

Each function class in this UserDialog file (the input-box-secret one, MsgBox, RemoveFrame, SelectDir, SelectFile, SelectMultipleFile, and whatever sits between them) sets Description and _helpLink in its constructor. It then builds its parameter rows one at a time. Each row is a RowEditViewModel or RowBrowseViewModel, created from a label resource and, for edit rows, a type hint resource and a couple of flags, held briefly in a local and passed to this.Rows.Add. The locals are called amount1 through amount7. Nothing after that reads them by name, so they only hold a row until it goes into the collection.

The problem is the name itself. "amount" suggests a numeric quantity, but these rows hold things like Functions_Global_Prompt, Functions_Global_InitialDirectory, Functions_Global_Filter and Functions_Global_ReturnValue. The name probably comes from copying an early function that really did have a numeric argument. After that it spread to every definition. A reader has to ignore the name to see what each constructor does. Anyone writing a new function by copying an existing one carries the misleading name forward.

I'll rename them to row1, row2 and so on. The number stays tied to the row's position, and "row" matches the type names and the Rows collection they go into. One alternative is a semantic name per parameter, like prompt or initialDir. That reads slightly better in one place but adds a lot of churn. It also breaks the uniform pattern that makes these constructors easy to compare and copy. Another alternative is to drop the locals and pass the new expression straight into Rows.Add. That is shorter, but it changes the shape of every constructor. A numbered local also keeps a row easy to reference later, for example to set a property after construction. A plain rename keeps the change mechanical and easy to review.

Because the locals are scoped to each constructor, the same names can be reused in every class with no collision. The numbering restarts at 1 in each one. Where browse rows and edit rows are mixed, as in SelectDir, SelectFile and SelectMultipleFile, the declared type of each local must stay as it is. Only the identifier changes. Every argument (resource keys, the empty string for browse rows, the boolean flags) stays exactly the same, as does the order of the Add calls. The row order probably matters to how arguments are later turned into script text.

The same convention should apply to the other group files I know have this pattern: System, with StartService, StopService and Allocate, and UIAutomation, where RowSpyViewModel and RowComboViewModel locals are also named amount. Doing them together keeps the code base consistent. I should search the project for any remaining "amount" locals in function definitions. Any with a genuine numeric meaning need a closer look before I decide whether they fit the same rename.

The change has no behavioural effect, so the main check is that the project compiles and each function's Rows collection is unchanged. If there is a test or a quick check of the view models, it should confirm, for a few functions such as MsgBox and SelectFile, that Rows has the same count and order of row types and labels as before. In particular, the RowBrowseViewModel stays second in the file-selection functions and the return-value row stays last.